The P004 tests each boot the app with their own copy of the same AppStarter setup, which is eight lines differing only in flow type. These copies can drift apart. Tests should share one boot path that mirrors what the boot scene does.

Right now OpenTitle builds a GameObject named "AppStarter" and keeps it inactive. It adds AppStarter, sets projectId to Delta, flowType to Basic, ConnectURLtype to Release and SSLEnabled to false, then activates it. Several other P004 tests repeat the same block. One uses FlowType.Ticket, and they differ in how they qualify WebRequestManager. The object is kept inactive until the fields are set, probably so AppStarter's Awake/OnEnable sees the configured values. A shared helper has to keep that order.

I'll put a protected static StartApp(flowType) on the shared test base class. It fully qualifies its types so it doesn't depend on each file's using directives, and flow type is the only parameter. I'm not adding more knobs because every caller uses the same project, server and SSL setting. Each caller, including OpenTitle, then becomes a single call. The assertions that follow, the title ticking up and the terms popup appearing, stay the same. They show the boot still works.